Preloading fly-word panels for a roam head info makes the head info look full. PreLoadFlyTextPanel is meant to warm the pool so that the first fly words don't stall on loading. Today, though, each preloaded panel stays checked out and counts toward IsFull. After preloading, the info refuses new fly words it should accept, and the pool holds nothing idle to reuse. Preloading should leave the requested number of panels waiting idle in the pool, with none in use, and should leave the head info no closer to full than before.

PreLoadFlyTextPanel calls GetFlyTextPanel nPerLoadCount times and throws the results away. Its own summary says each successful call raises nCount, so preloading counts toward IsFull until the panels are handed back through ReleaseFlyTextPanel. Nothing ever hands them back, because the references are dropped. The panels end up stranded as "in use" in the MemoryPool, and nCount is inflated for the life of the info. So the preload defeats its own purpose: the pool gains no idle entries, and real fly words get rejected earlier.

The fix that fits the existing API is to collect what GetFlyTextPanel returns and then release every one through ReleaseFlyTextPanel. That undoes the nCount increments and moves the panels to the pool's idle side. Releasing only after every Get has finished matters. If I released inside the same loop, the pool would probably hand the same instance back on the next Get. We would end up with one panel instead of N. I could adjust nCount or the pool's counters directly, but going through ReleaseFlyTextPanel keeps whatever else the release path does, such as reparenting and deactivating. A count of zero or less still does nothing, because both loops are empty. The doc comment needs rewriting to describe the new behaviour.

The test should open a logic that lists the right fly word's prefab as a needed panel and wait until it has loaded. The stub prefab content must attach a UiRoamHeadInfoFlyTextPanel to that prefab so GetFlyTextPanel has something to return. The test then gives the info a parent on layer 5, since panels are moved to the head info's UI layer, and preloads 10. It should assert that the pool for FlyWordPath has idle_size 10 and use_size 0, and that IsFull is false. Cleanup releases the pool, closes the logic and restores the fill hook so other tests aren't affected.